When the network data saver rolls over to a new file because the current one is about to hit the size limit, and that file name already exists, the existing contents get overwritten from the start. Rolled-over data should be added after what is already there, so nothing saved earlier is lost.

Today, before each write in that inner branch, the code checks whether the length of the file at NetDataSaveParams.CurFilePath plus buffer.Length would reach NetDataSaveParams.FileSize * 1024 * 1024. If it would, it calls ResetDataSavePath(filename) and opens the new path with FileMode.OpenOrCreate. OpenOrCreate places the position at offset zero. So if ResetDataSavePath returns a name that already exists, the new bytes overwrite the front of that file. If the new buffer is shorter than the old contents, the old tail is left behind and the file ends up mixed. The normal branch, taken when no roll is needed, already opens with FileMode.Append. That is the behaviour the rollover path should match, so I am switching just that one open to Append and updating the comment above it.

I am not changing the final else branch, which also uses OpenOrCreate. It sits under a different outer condition, and I still need to check whether its overwrite is intended. One edge case to accept: appending to an existing file means a rolled-over file can grow past the size limit on that first write. A test should pre-create the file that ResetDataSavePath will name, force a rollover, and assert that the original bytes are still intact and followed by the new buffer.